When the car passes its gear's top speed, or the player brakes or releases both pedals, acceleration resets to zero instead of the car's defined minimum. Pressing the accelerator again then ramps up from the wrong baseline. All three resets should return acceleration to that minimum.

Right now `_accel` is set to a hard 0 in three places: the branch taken when the car is over the current gear's top speed, the brake handler, and the neutral handler. The class probably already has a `MIN_ACCEL` floor that acceleration is meant to sit on. These literal zeros bypass it, so the next ramp in addMortorTorque starts from zero rather than from that floor. I'll replace each zero with `MIN_ACCEL` rather than clamping later in the ramp. That keeps the reset points as the single place that define the resting value.

If `MIN_ACCEL` is nonzero, two comments may stop being true. The over-speed comment says accel drops to 0. The brake comment says the Brake case writes zero motor torque. I need to check how the Brake case computes torque, so braking does not start applying a small motor torque. A test should pin `_accel` to `MIN_ACCEL` after each of the three transitions and confirm that braking still produces no motor torque.